In the command that opens a package file, the local variable holding the package is called `earthworks`, even though the branch handles any `IPackageComm`, whether the data object is already a package or a new one is added to an `IApplicationComm`. The name suggests domain-specific behaviour that isn't there, and it misleads anyone reading or changing the open-and-activate logic. I want the variable to have a neutral name that says what it holds, with behaviour left exactly as it is.

In the branch for `IPackageComm` or `IApplicationComm`, the code gets a package, either by casting the data object or by calling `AddPackage(args.Context)` on the application. It then calls `GetPackage(fileName, args.Context)` on it. If `NeedsRenaming` is false, it records `LastKnownUserSetFileLocation`. Otherwise it clears both location fields and sets `SaveNew`. After that it scans `GetCommChildren<IRootDocumentComm>()` for the document with the greatest `ModificationDate` and makes the package current in three places: `args.Context`, `CurrentContext` and the session's current context. It also calls `SetAsActivePackage`, marks the package modified when renaming is needed, and points the contexts at the latest document. All of this goes through a local called `earthworks`, which is a leftover name with no connection to the general package type it holds.

My fix is a plain rename to `openedPackage`. That describes the variable's role in this command: the package that was just opened from `fileName`. I considered more generic names like `package`. A bare `package` reads awkwardly beside the many `CurrentPackage` assignments, and it says nothing about where the object came from. `openedPackage` avoids both problems. I also considered a larger cleanup, such as factoring out the repeated context assignments. I'm leaving that alone so this change stays purely cosmetic and easy to review.

The rename has to be complete within the branch. That covers the declaration, both assignment paths, the `GetPackage` call, the location and `SaveNew` writes, the child enumeration, the two context assignments, `SetAsActivePackage`, the `IsModified` write, and the later session and args updates. The variable is local to this block, so nothing outside the method depends on the name. I'll still search the file for any stray `earthworks` in comments or elsewhere. Since it is a local, a missed spot would fail to compile, not change behaviour.

Behaviour must stay the same, so tests should pin down the existing outcomes. Opening through an application should add exactly one package, and that package should become current in all contexts. The latest-modified root document should become the current document and current root document, with the first one winning when dates are equal. With no documents, or all dates at `MinValue`, the current document should stay null. With `NeedsRenaming` true, both locations should be cleared and `SaveNew` and `IsModified` set. With it false, `LastKnownUserSetFileLocation` should equal `fileName`.